Two problems in the Excel 2007 utility corrupt sheet data. First, calling AddCell on a row that already has cells wipes out those cells, so writing a second cell into row 4 loses the first one. Second, GetDataTable breaks when the header row has a gap or does not start in column 0. Names land on the wrong columns and data cells shift out of line with their headers. Reading a real sheet whose header skips a column can then give wrong or failing results. Cells should keep their columns, and a missing header cell should still produce a column.

AddCell currently calls CreateRow on the sheet every time. That replaces any existing row, so the other cells in it are dropped, and the comment in the code admits it. The fix is to look up the row with GetRow and create it only when it is missing. The existing test already adds a cell to row 4. I'll add a second AddCell into column 0 of that row and expect both "Dee" and "9" to survive, instead of the blank the test accepts today.

GetDataTable has the deeper problem. The header loops run while j is at most cellCount, which is probably the header's LastCellNum, one past the last index. When GetCell(j) is null, the loops decrement cellCount and skip it. That bound appears to work only because the final null probe removes the extra column. A gap in the middle also silently drops a column. Data rows are then written into dataRow[j] with no offset from FirstCellNum, so a header starting at column 1 shifts every value. A cell past the shrunken column count probably throws. I'll change the bound to strictly below cellCount. In the header mode, a missing header cell gets a default DataColumn, the same as a blank one. The numbered mode needs no null skip at all. Data cells go to j minus the header's FirstCellNum, and the loop starts at the larger of the two FirstCellNums. That way cells left of the header's range are ignored rather than indexed negatively, and cells from cellCount onward are never read.

The test should use a header with cells at 1 and 3 and a data row at 1, 2 and 3. It should check the column names Name, Column1 and Age with the values in line. It should also check that the numbered mode yields "0", "1" and "2" with an empty header value in the gap.